The axis control misbehaves in two cases. If Units is set to null, drawing the axis fails, when it should just draw no units caption, the same as for an empty string. A negative label precision is accepted unchanged, and the labels are then built from a bad format. Precision should stay between 0 and 5. The fonts and brushes made for the units caption are also not all released after drawing. Repeated repaints should not leak them.

Right now the padding calculation and both DrawUnitsLeft and DrawUnitsBottom test m_units against String.Empty only. A null Units passes that test and reaches m_units.Length and DrawString. The fix is to use String.IsNullOrEmpty in all three places. Then null acts exactly like empty: no 1.5× font padding and no caption. I'd rather do this than turn null into empty inside the Units setter, because the drawing code is where the assumption gets made. Whether the setter should also normalise null is something I still need to check. The LabelPrecision setter only applies Math.Min(value, 5). I'll clamp the lower end to 0 as well. A related precision setter in another HMI control does the same Min-only cap, so it gets the same clamp.

While I'm in the units drawing code: DrawUnitsLeft disposes the SolidBrush sb but never the Font f it creates. DrawUnitsBottom disposes neither. Both should release both objects once the text is drawn. That matters because these controls repaint often. For tests, I want to render a graph with XAxis.Units and YAxis.Units set to null and check that it draws without throwing and without a caption. A second test should set precision to something like -3 and read back 0, while values above 5 still read back 5.